The ad-network config wrappers (Chartboost, AppLovin, HyprMX, Flurry) are hard to read. Every static member is qualified with its own class name, and every Android bridge call wraps its arguments in an explicit object array. The goal is idiomatic C# for these classes while calling the same Java methods with the same arguments, so nothing changes at runtime.

Today ChartboostConfig refers to mInstance, AndroidBridge and _androidBridge through the ChartboostConfig prefix. It calls "getInstance" with an empty object array, and it passes appId and appSignature inside single-element object arrays to "setChartboostAppId" and "setChartboostAppSignature". I plan to drop the redundant class qualifiers. I will also rely on the params object[] parameter of AndroidJavaObject.Call and CallStatic, so arguments go in directly and the empty array is no longer needed. Nothing else about the code's behaviour changes. The lazy singleton check, the using block around the AndroidJavaClass and the method-name strings all stay as they are.

The main risk is a string. These Java method names are only resolved at runtime, so I must leave every name unchanged, including the odd spelling "setHyprmxProperyId" in HyprMXConfig. AppLovinConfig and FlurryConfig get the same cleanup so all the wrappers match. The compiler cannot check any of this, so the real test is on a device: each setter should still reach its Java method with the same string argument.